Several parts of the program need the same small facts and formatting: the folder the program runs from, its version, folder paths that always end in exactly one backslash, and file sizes in a readable unit. There is no single shared place for these today. I want one, so every window formats paths and sizes the same way.

The file currently ends with ListViewItemComparer and holds no general helpers, so I'll add a non-inheritable class with shared members only. The program folder and version come from the assembly of that class: the folder through IO.Path.GetDirectoryName of its Location, the version from its AssemblyName. I avoid Application.StartupPath so the helpers don't depend on the windows. The folder is passed through ProperPath, which trims every trailing "\" and appends one. That turns "E:" into "E:\", collapses "E:\\" to "E:\", and leaves a path already ending in one backslash unchanged. An empty string becomes "\", which callers should probably avoid passing.

For ConvertBytes I use a unit table and a loop instead of a chain of If branches. The loop divides by 1024 while the value is at least 1024 and a larger unit remains, so results stop at TB. Values under 1024, including negatives, stay in "bytes". Math.Round to one place means exactly 1024 prints "1 KB", and 1610612736 prints "1.5 GB". The decimal separator probably follows the current culture. Callers such as AppDetail and Globals still need a look so they use these helpers. Tests should cover the ProperPath cases and the ConvertBytes boundaries at 1023, 1024, the GB example and beyond TB.